On the computer reset page, the expiry date picker greys out every day, so no one can pick a password expiry date. The maximum date is meant to be an offset of MaximumExpiryDays from today, but it is read as a date in 1970.

The page writes data-maxdate as the Unix epoch plus ActiveDirectory.MaximumExpiryDays in yyyy/MM/dd form, so 30 days comes out as 1970/01/31. jquery-datetimepicker treats a maxDate as an offset from today only when the value starts with '+'. Without that prefix it reads 1970/01/31 as an absolute date, and every real day falls after it and is disabled. The server comment still describes the value as an absolute day count since 1970, which is wrong.

I'll keep the epoch-plus-days value and have the page script in js/app.js put '+' in front of $i.data('maxdate') when it builds maxDate. The other option is to emit an absolute date of today plus the days from the server, but that would drop the picker's relative form. I also need to correct the server comment. A test should load js/app.js through ResourceManager.LoadTextResource and check that maxDate is built as '+' followed by the data-maxdate value.